In the decision view, the note field does not update its read-only state when the view model's IsReadOnly changes. It keeps showing the old state until something else refreshes it. The note's editability should follow IsReadOnly right away, the same way the general editable state does.

The IsReadOnly setter stores _isReadOnly and then raises notifications for IsReadOnly and IsEditable, because IsEditable is computed from it and has no notification of its own. IsNoteReadOnly probably depends on _isReadOnly in the same way, but nothing raises a change for it. A binding on it therefore reads the value once and goes stale after a toggle. I want to check how IsNoteReadOnly is defined to confirm it really derives from IsReadOnly. If it also depends on other state, those setters may need the same notification.

The simplest fix follows the pattern already used for IsEditable. The setter raises one more NotifyOfPropertyChange for IsNoteReadOnly, and the comment is updated to name both derived properties. Making IsNoteReadOnly a stored property with its own backing field would duplicate state, and the two values could drift apart. A test should set IsReadOnly both ways and assert that a PropertyChanged event fires for IsNoteReadOnly each time.